In the diagnostics control, a row whose ear is set to "Blank" still counts as filled in when an audiologist, stage or conduction has been picked. A blank ear should mean no diagnostic was entered, so the row must be treated as empty.

Today IsEmpty only reports an entry as empty when nothing beyond the ear and date is chosen. If the user sets ddlEar to "Blank" but any other list has a selection, such as a non-empty audiologist Guid outside quick-add mode, a stage index above 0 outside quick-add mode, or a conduction index above 0, IsEmpty returns false. Calling code then probably treats the row as real. The fix is to check the ear first and return true whenever its SelectedValue is "Blank", before any other field is considered. This needs ddlEar's value column to hold the literal "Blank". I use a string cast, which is fine while the bound values are strings, since the blank-first row adds string.Empty. A non-string value would throw, though, so I still need to look at how ddlEar is filled.

In the same helper that binds the value/text DataTable to a combo, I rename the display column from "description" to "display". I set DisplayMember to the same name, so the two always match.

A test should pin down three cases. An ear of "Blank" with a stage or conduction chosen must report empty. A real ear with those same picks must still report non-empty. The lists must still show their text after the column rename.